CommonestFilter ignores its SizeX and SizeY settings. It always works with a fixed radius of 7, so any size a user sets has no effect. Images smaller than 16 pixels in a dimension come back unchanged. The window also runs from −7 to +6, so it is 14×14 and off-centre. In addition, the copy constructor does not carry the sizes over. The filter should use a window of SizeX by SizeY centred on each pixel, and copies should keep those settings, so that small images and custom sizes behave as users expect.

Right now Execute sets nRadius to 7 and never reads m_nSizeX or m_nSizeY. It uses that single radius for both the loop bounds and the window. The inner loops run s and t from −nRadius up to, but not including, nRadius, which gives a lopsided 14×14 neighbourhood. The copy constructor has an empty body, so a cloned filter probably falls back to whatever the fields default to rather than the caller's values.

I'll derive separate radii, nRadiusX = m_nSizeX / 2 and nRadiusY = m_nSizeY / 2. The outer loops will use these for columns and rows, and the inner loops will be inclusive, from −radius to +radius, so the window is symmetric about the centre. For odd sizes that gives exactly SizeX by SizeY pixels. For even sizes it rounds up to size+1, which I can accept rather than reintroducing asymmetry. A size of 1 gives radius 0, a single column or row. I'm keeping the existing outer bound of height − radius − 1 as is. That leaves one extra unprocessed pixel on the bottom and right, and I'm updating the comment to say so accurately. The copy constructor will copy both size fields.

A test should use a tiny 4×4 image in which only (1,1) falls inside the border with the default size. It should check that (1,1) takes the nearest colour found in its window. It should then check that setting SizeX = 1 narrows the window to the centre column, so a different neighbour, (1,2), wins. That pins down both that the sizes are read and that the axes are not swapped.